The skill button in the main interface menu container should stop opening the skill window. Its click handler should no longer be attached where the other menu buttons are wired up. Friend, mail, quest, ranking and guild buttons should keep working as they do now.

In the block that wires menuContainer, each menu button gets a fresh handler object. The friend, mail, menu, quest, ranking and guild buttons are assigned handlers from the NMainInterfaceMenuSet and NMenu namespaces. SkillMenu.Button is one of them and gets a new NMainInterfaceMenuSet.Skill handler. The wanted behaviour is for that button to stop reaching the skill screen from the main interface. So the simplest fix is to stop assigning that one handler and leave every neighbouring assignment as it is.

I'm not deleting the Skill handler class or the SkillMenu member. Other code may still reference them, so that needs a check before anything else goes. I also need to confirm how a Button with a null Handler behaves when clicked. Probably nothing happens, but if the click path dereferences Handler without a check, I'd have to hide or disable the button instead. A test should click the skill button and expect no skill window and no exception, and the other buttons should still open their screens.